The victory and level-save code in LevelEnemyManager is hard to read because of throwaway names. The reward array is called evntData and the scene index is called a. SaveLevel also writes UnityEngine.Random in full where the rest of the file uses the short form. Sibling managers and UI classes have the same kind of names. Rename things so each one says what it holds. Rewards and level unlocking must behave exactly as they do now.

In LevelEnemyManager the victory branch builds an int array and broadcasts it with EventType.Victory. The array holds the SaveLevel result, then a value from 2 to 5, then 5 to 8 times roomLevel. The array is named evntData, which describes how it is carried and not what it holds. SaveLevel casts Defines.SceneIndex into a variable named a. It then reads ChooseLevel[a], writes ChooseLevel[a] and ChooseLevel[a + 1], and the comment refers to "a" as well. I'll rename the array to rewards, which matches what the other enemy managers now use in place of temp and jl. I'll rename a to levelIndex, update every index expression that uses it, and reword the comment so it points at the new name. The replay branch writes UnityEngine.Random.Range(5, 11) while the line above uses plain Random.Range. I'll shorten it to match. That only works if Random in this file already resolves to UnityEngine.Random, so I need to check the using directives before I rely on it.

This is a pure rename. I am not moving anything into shared code and I am not changing any logic. Nothing outside the method uses these locals, so no other code needs updating. Some things must stay exactly as they are: the array order, the return value of 30 on a first clear, and the ChooseLevel[levelIndex + 1] write. That write still needs an entry after the current level, which the comment already notes. A test should check three things. A first clear sets ChooseLevel to 2 and 1 and returns 30. A replay returns a value from 5 to 10. The Victory payload keeps its three slots in the same order.